When the MBM process receives a "show SMS" or "synchronize SMS notification" signal, it reads an XML data file and raises an event. If that file is missing, half-written, malformed, or lacks an expected element or a valid numeric Id, the listener callback throws. These signals should be ignored quietly in that case, so that one bad file cannot disrupt the listening process.

Right now both listener callbacks passed to StartListen load the data file with XElement.Load(GetDataFile(...)). They then pull values straight out of it while invoking the event. Several things can throw. The file may be absent or locked, or it may not be well-formed XML. Element("Id") or Element("PhoneNumber") can return null. int.Parse can fail. Any of these exceptions escapes the callback. What happens after that depends on how StartListen runs callbacks, and I still need to check that, but probably it kills a listener thread or crashes the process.

I'll move all the reading and parsing into a try block that fills local variables, and return from the callback if anything fails. The ShowSms and SynchronizeSmsNotification handlers are then invoked outside the try. That matters: I don't want to swallow exceptions thrown by subscribers, only those from reading the data. Catching Exception broadly is deliberate, because the failure modes span IO, XML, null reference and format errors. Tests should feed a missing file, malformed XML, a missing element and a non-numeric Id. In each case no exception should surface and no event should fire. A valid file should still raise the event with the parsed values.